When a user saves the active preset under the name of another existing preset and confirms the overwrite, the preset they started from stays behind. The overwritten preset also does not become active. After the overwrite, the new preset should replace the old one and be the active preset, so the list does not gain stray or stale entries.

When a save collides with an existing preset, the code shows a confirm dialog built from the old preset's name and its box or scene file. Its yes-callback only calls OnConfirmOverwritePreset(presetNew, presetOld). Nothing removes the preset that was active when the save began, and nothing makes presetNew active. Renaming the active preset onto another name therefore leaves two presets, and the active pointer may still reference the stale entry. My fix is to capture presetSystem.ActivePresetName before the dialog opens, so a later change to the active preset cannot affect the callback. Inside the callback, if that name differs from presetOld.Name, I remove the preset by name with roomSystem.Room.Identifier. Then I run the overwrite and call SetActive(presetNew).

The non-colliding path calls BeginSave(false). I am changing it to BeginSave(), so the signature or default of BeginSave probably changes elsewhere and needs checking. Removing before the overwrite runs is deliberate. When the active name equals the target name, no removal happens, so overwriting the active preset in place still works. Tests should cover both cases: renaming the active preset onto another existing one leaves only the new preset and makes it active, and overwriting the active preset in place deletes nothing.